The SlikServer C# sample no longer builds against the current SLIK-DA server component. The enumeration names it uses for tag access rights (the readable and writeable permission values) and for data quality (the "good" quality value) are not what the referenced RALMEVAN interop library now exposes, so compilation fails wherever tags are created or their values are stamped. The sample should compile and behave exactly as before against the current library: client-readable and client-writable tags, every value reported with good quality, and timestamps unchanged. It matters because this sample is what people copy to start their own servers.

The form builds its tag collection in the load path. It takes SlikServer1.SLIKTags into myOpcTags, computes a shared accessRights integer by OR-ing a readable flag and a writeable flag from RALMEVAN.AccessPermissionsEnum, and adds tags with that value. After that, every place that publishes a value calls SetVQT with the current control value, a quality cast to short, and DateTime.Now. That covers the read callback, the change handlers for the user and simulation controls, and the simulation timer tick for the progress bar. The quality always comes from RALMEVAN.QualityEnum.opcGood.

The break is in naming only. The interop assembly the project now references exposes the access flags as AccessPermissionsEnum.sdaReadAccess and sdaWriteAccess, not acpPermissionReadable and acpPermissionWriteable. The quality enum is now QualityStatusEnum, and its good member is sdaGood. The old identifiers do not resolve, so the file does not compile.

The fix is to switch every reference to the new names and leave the logic alone. The accessRights expression stays an OR of read and write cast to int. Each SetVQT call keeps its value argument, its cast to short, and its timestamp, and only the quality member changes.

I considered two other options. Hard-coding the quality as a literal (192 is the usual OPC good value) would remove the enum dependency, but it hides intent. It would also keep working silently if the library's meaning of good changed. Adding a single local constant for good quality would cut down the repetition, but it would change the sample's structure more than needed. The enum members already say exactly what is meant.

The main risk is numeric, not syntactic. The new members must carry the same underlying values the old ones did, or at least the values the server runtime expects. If sdaReadAccess and sdaWriteAccess are not distinct bit flags, OR-ing them could give the wrong permissions, so that is worth checking against the interop metadata. If sdaGood does not fit in a short, the cast would truncate, so its value needs confirming as well. Strings are another edge: User.TextBox passes Text straight through, which is not affected. The Convert.ToInt32 calls on numeric control values are also unchanged.

Other files probably need the same update. The designer file or the form's event wiring may still use old enum or event names from the library, and the project reference has to point at the current RALMEVAN interop. The VB counterpart of the sample, if there is one, likely needs the same renames, and I should search the whole solution for QualityEnum and acpPermission. For testing, a clean build is the first check. Beyond that, a client should be able to browse the six tags and see each reported as readable and writable. Each read should return Good quality with a fresh timestamp. Writes from a client should be accepted, and changing a checkbox or numeric control, or ticking the timer once enabled, should push the new value with Good quality.